In the date-filter screen, the layout params object used for the Generate button is called `filtersparams`. The name suggests it applies to the filters, but the existing comment says those margins and that gravity apply only to the button, not the spinner. Rename it so the name says what it styles, matching the naming cleanup in the other activities.

The activity builds a `LinearLayout.LayoutParams` with wrap-content sizing, margins of 40, 30, 40, 30 and centre gravity, and calls it `filtersparams`. Yet `dateSelect` is added to `ll` without it, and only `generateButton.LayoutParameters` is assigned from it, as the nearby comment already says. The name invites someone to assume the spinner shares these margins, or to reuse the object for another filter control. Renaming it to `buttonParams` makes the comment and the code agree.

This is a pure rename. Sizing, margins, gravity, and the order in which the spinner and the button are added to `ll` all stay as they are. The only other places that need editing are the `SetMargins` and `Gravity` calls and the `generateButton.LayoutParameters` assignment, since the variable is local to this method. I will keep the comment because it still explains why the spinner goes without these params. No behaviour changes, so a test would only confirm the button still gets the same margins and centre gravity and the spinner still gets none. The same kind of cleanup is happening in the sibling activities.